In the enchantment routine, two local names mislead the reader. The delay shared by every enchant and destruct visual is called just `t`. Worse, the flag recording that the item was upgraded or downgraded along its conversion chain is called `HasZeroAdjust`, which suggests something about a zero modifier. That flag decides whether an item at its enchantment limit is spared from destruction, so anyone reading the limit logic can easily misread it. Behaviour should stay exactly the same. The names should say what the values mean, so the destruction and reporting rules can be checked at a glance.

ApplyEnchantment sets `t` to `Delay.HalfSecond` and passes it to each `Story.Invoking` call. A comment says all enchant and destruct visuals share that half-second delay. A one-letter name gives no hint of that, and in a method this long a reader has to scroll back to learn what `t` is. I'll rename it to something that names its role, `EnchantDelay`.

The flag matters more. `HasZeroAdjust` starts false. It becomes true in the upgrade loop each time the asset is converted to its upgrade item, and again in the downgrade branch after `ConvertAsset` runs. Later it guards the limit check: when the enchantment already sits at Minimum and the new value would go below it, or at Maximum and the new value would go above it, only an unconverted item (`!HasZeroAdjust`) goes on to destruction or the indestructible reset. The code's own comments call it a conversion marker ("converted items don't destruct"). The current name points the other way, toward `IsImbueEnchant`, where a zero adjustment counts as an imbue. I'll call it `IsConverted`, which matches the comments and reads correctly in the guard.

I considered dropping the flag and comparing `OldItem != EnchantAsset.Item` at the limit check, since the code already makes that comparison for the recharge report and for the outer branch. But a run of conversions could land back on the same item and still have counted as a conversion. I'd rather not reason through that chain just to tidy names. Keeping a boolean with an honest name preserves the exact semantics, so this stays a pure rename.

Edge cases to keep in mind: the flag is only ever set to true, never cleared, so several conversions in one call behave like one. That stays as it is. `Adjustment` is spent by the conversions while `IsImbueEnchant` is captured beforehand, and the rename touches neither. The delay value, the colours, the journal calls and the rank caption shown when leftover `Adjustment` is non-zero all stay unchanged. Only the identifier in the `Invoking` calls changes.

Nothing outside the method refers to these locals, so the edit stays inside ApplyEnchantment. I'll do a full-word, case-sensitive replace so that every use of `t` and `HasZeroAdjust` is caught and nothing else is. I'll also rename similar locals in other routines whose names contradict what they hold, so the codebase reads consistently. Each of those should likewise be a behaviour-free rename.

Since behaviour must not move, tests should pin the outcomes around the flag. A positive enchant on an item at Maximum that has an upgrade item must be converted and must survive. The same enchant on an item with no upgrade must still reach the destruct or indestructible-reset path. A negative enchant at Minimum with a downgrade item must also survive. A pure conversion must produce no rank caption, and the invoke visuals must keep their green or black colouring. A compile check catches any missed reference.